The color property getters in the AxVideoCapture6AX ActiveX wrapper, such as Background_Color and the Audio_VU_Meters Style1 and Style2 colors, wrap every call to AxHost.GetColorFromOleColor in an explicit System.Drawing.Color cast. That helper already returns a Color, so the cast does nothing. It also suggests a conversion takes place when none does, which makes the getters harder to read and to trust. I want these getters to read plainly. Each property must still return the same Color for the same OLE_COLOR value from the control.

Each color getter does the same thing today. It checks that this.ocx is not null and throws InvalidActiveXStateException with the property name and PropertyGet if it is. Otherwise it reads the raw OLE_COLOR value from the control and passes it to System.Windows.Forms.AxHost.GetColorFromOleColor. The result is then wrapped in a parenthesized cast to System.Drawing.Color before it is returned. The getters involved are Audio_VU_Meters_Style1_BackColor, Audio_VU_Meters_Style1_MainColor, Audio_VU_Meters_Style2_BackColor, Audio_VU_Meters_Style2_BackColor2, Audio_VU_Meters_Style2_FadeColor, Audio_VU_Meters_Style2_MainColor and Background_Color.

The cast is pure noise. GetColorFromOleColor is declared to return System.Drawing.Color, and the properties are typed as Color, so casting Color to Color has no effect. The danger is for readers. An explicit cast in wrapper code usually means a narrowing or reinterpretation, so someone debugging a wrong color could waste time on it. The existing comment in the first getter already explains the real conversion: the 32-bit value is read as 0x00BBGGRR, so 0x000000FF comes back as red, and the result is always fully opaque. With the cast gone, the code matches that comment.

I am keeping the call to GetColorFromOleColor and only dropping the cast. I could replace the helper with ColorTranslator.FromOle or build the Color by hand with Color.FromArgb. That would change where the OLE_COLOR interpretation lives and could alter how system-color values are handled. The goal here is readability, not a change in behavior. Putting the conversion behind a new private helper is not worth it either, because the one-line call is already as direct as it gets. The null check, the exception arguments and the argument passed into the helper all stay exactly as they are.

There are no new edge cases, because the expression's type and value do not change. The byte-order point still holds: a raw red-channel value comes back as red, not blue, and alpha is always opaque. The comment stays as written because its statements remain true. If ocx is null, the getters still throw before they touch the control.

The same cleanup is happening in related places for consistency. The double cast around Audio_Effects_DynamicAmplify_GetCurrentAmp goes away, and its comment is trimmed to match. A numeric TypeLibType value gives way to named TypeLibTypeFlags. The connection-point lookup uses typeof on the events interface for its GUID and writes straight into the field. I should probably also check the rest of this wrapper for other getters with the same redundant cast, so the pattern does not survive in a few stragglers.

A test should pin down that each of the seven getters returns the expected Color for a known OLE_COLOR value. For example, a raw 0x000000FF should give an opaque red with A equal to 255. Each getter should also still throw InvalidActiveXStateException naming its own property when ocx is null. These tests would have passed before the cleanup too, and they should still pass after it, which is the point of running them.